The command-line driver can only send touches from one implicit finger. Tap, press and lift take just an object name, so multi-touch cases can't be scripted by hand. Examples are holding the pedal with one finger while tapping the camera button with another. These commands should accept an optional finger number after the object name and default to the current behaviour when it is omitted.

Right now the tap, press and lift commands call Scene.Touch with only the object name and a phase. Scene.Touch now takes an optional finger index that defaults to 0, and the touch buttons track which fingerId pressed them. So the driver should be able to pass that index through. I'll read it from the third word of the command when it is present and fall back to 0 otherwise. Existing scripts that give only a name keep sending finger 0, as before.

I'll use one small helper that takes the split words, so the three cases stay one-liners and parse the same way. A non-numeric third word will make int.Parse throw. That's acceptable for a hand-driven test tool, but the set command also uses word[2], so the helper must stay with the touch commands. Tap sends Began and then Ended with the same finger, which the per-finger release logic needs. A check is a script that presses race with finger 0, taps camera with finger 1, then lifts 0. It should see cam change once.